The slot machine floor-attribute controller is hard to read because several locals have meaningless names. The grow-in and shrink tweens use num2 for a scale value. The reel-completion check uses flag. Init uses list for each reel's icon list. Load uses num for the saved skill count. GetTextContentRowCount also stores its result in a throwaway local before returning it. I want these renamed to describe what they hold and the redundant temporary folded away, so the file reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

The controller works, but its locals say nothing about their purpose. In both iTween.ValueTo onupdate delegates, the one that grows the slot machine sprite over 1 second and the one that shrinks it over 0.5 seconds, the tweened value is cast to float and stored in num2, then used for the x and y of localScale. In CheckEndSlotAnimation, a bool named flag starts true and is cleared as soon as any entry in slotStatus is not SlotStatus.End. It is then combined with hasEndSlotAnimation. In Init, each reel gets a new List<tk2dSprite> called list, which goes into slotMachineIcons under the reel index. In Load, num holds the skill count read from saveArray and sizes both skillIDs and, further down, activeSkills.

Nothing is broken here. The need is readability. Someone reading CheckEndSlotAnimation has to work out what flag means, and in Load it is not obvious that the same num sizes two arrays far apart. I'll rename them to scale, allReelsEnded, reelIcons and skillCount. Each name states what the value is, and they fit the existing comments about the grow-in, the shrink, the seamless reel loop and the run-once end animation.

In GetTextContentRowCount, the CeilToInt result goes into num and is returned on the next line. Returning the expression directly removes a line and a meaningless name. I'll leave the oddity the comment notes alone: the count always measures skillDescriptionText_TC, whatever textContent is passed. Changing that would change behaviour, and this pass is a pure rename. I'll also keep the loop structure and the break in CheckEndSlotAnimation rather than rewriting the check in a more compact style, so the logic stays visibly identical.

Scoping is the main edge case. The two scale locals live in separate anonymous delegates, so the same name in both cannot collide. I need to check that no enclosing scope already declares scale, allReelsEnded, reelIcons or skillCount, because C# rejects a lambda or block local that shadows an outer local. In Load, the skillCount rename must reach both uses, the skillIDs allocation and the later activeSkills allocation that comes after the early return. Missing the second one would not compile, so the compiler will catch it. In Init, the comment about Dictionary.Add throwing on a second Init still applies unchanged.

All the renamed identifiers are locals, so nothing outside the method can refer to them. No other file needs to change, and serialized fields and save data are untouched. The save layout read in Load is the same: one count, then that many skill IDs.

There is little for a test to exercise beyond confirming that behaviour is unchanged. Useful checks are these:
- The scale tweens still drive localScale from 0 to 1 and from 1 to 0.
- The end-slot animation fires exactly once, and only when every reel reports End.
- Init still builds nOfTotalIcons + 1 sprites per reel.
- A round trip through save and Load restores the same skillIDs and sizes activeSkills to match.

A clean compile together with those checks is enough.